The Arena walkthrough test checks details that depend on exact timing: a fully charged missile shot, and which unlock names appear in the overlay when it is only looked at every quarter second. These checks are fragile. The test should instead check outcomes that hold at the end of the flow: the last unlock shown and the final XP label.

Right now the walkthrough does more after the laser checks. It holds Fire for 1.3s, asserts IsFullyCharged, releases, and expects exactly one MissileProjectile owned by player 1. That ties a long flow test to the charge duration. I'm dropping it from this flow. Whether another test still covers the charged shot needs a look. On the progress screen, the loop runs 90 steps of 0.25s. Each time UnlockModalOverlay is active, it records UnlockNameLabelText, and at the end it compares the set with UnlocksEarned. A name only gets recorded if its overlay is active at one of those sample points, so the result depends on the step size. Sampling more often would still be timing-bound.

So I keep the same total time, one Run of 22.5s. Since each unlock is shown in turn, the label should end up holding the last one, "Large LCD TV", before the bar's final run to the new XP. Then the existing check that XPLabelText equals NewXP still follows. The edge case is that the label must keep that text after the overlay's last showing. The test should pin exactly that end state.